Two NPC behaviours need fixing. When a driverless car runs down a passer-by while an Ally of the player is nearby, the Ally should not react as if there were someone to fight. It should keep following and leave the dead pedestrian alone, and the victim should still die and be switched off. Separately, an NPC can only follow another object. It should also be able to follow a fixed point in the world and then go back to following a target, so scripted movement does not need a dummy object to chase.

Today an Ally with `_isHelpingAttack` set probably reacts whenever someone nearby takes damage, by looking up who caused it and turning on them. A car that hits a pedestrian has no character behind it, so the "attacker" is either null or the car itself. That edge case needs a look: the Ally could end up with a null or meaningless `AttackTarget`, fall out of `Follow`, or throw. The fix belongs where the help-attack decision is made. If no attacking character can be found, the Ally ignores the hit. I would rather do that than give cars a fake attacker, because cars simply have none, and the victim's death handling has to keep working unchanged. The test puts a hero, an Ally and a 20-health passer-by in the path of a car moving at 9 m/s. It then asserts that the victim's health is 0, that its AICharacter is disabled, and that the Ally's state is still `Follow`.

For following, `AICharacter` exposes `FollowPoint`, which tracks the target's position, and `Follow` takes a transform. I want a `Follow` that takes a plain `Vector3` and pins `FollowPoint` to it without a target. Calling `Follow` with a transform again must restore tracking, so that destroying the leader still drops the NPC to `Neutral`. The existing follow test grows to cover this: after following the leader, the NPC follows a point for a second, `FollowPoint` must equal that point exactly, and then it switches back to the leader before the leader is destroyed.

Because a point can now outlive its target, `FollowToPlayerNPC` has to clear `FollowPoint` to zero when it finds the NPC `Neutral` and stops it. Otherwise a stale point would linger. Other users of `FollowPoint` probably need the same check.